Code that reads the player vehicle's sub-action manager, race-start powerup manager or action processor keeps casting `TrackController.PlayerVehicle` to a capability interface first. These casts are noisy, repeated in many places, and throw whenever the vehicle does not implement the interface. The vehicle type should expose these members directly, so callers can read them without casting and with compile-time checking.

In this file the reel-availability getter, and the getter just below it that reads `SelectedEffect`, both walk viewModel → TrackController → PlayerVehicle. They then cast PlayerVehicle to `Core.SubActions.IActionObjectWithSubActionManager`, twice per getter, to reach `SubActionManager`. The comment admits the direct cast throws if the vehicle lacks the interface, so the null-check chain never covers that case. Other call sites do the same with `IActionObjectWithRaceStartPowerupManager` and `IActionObjectWithProcessor`. The underlying cause is that the vehicle's declared type does not carry these members. I mean to make the vehicle type, probably `IVehicleActionObject`, include them, so `PlayerVehicle.SubActionManager` resolves at compile time.

I could swap the casts for `as` plus null checks. That would stop the throws, but it keeps the clutter and hides a mistyped vehicle as "no actions". Lifting the members into the vehicle type is cleaner, and every implementer then has to supply them. That means checking each vehicle implementation still compiles, and it means updating the TrackLaneSwitcher doc comment, which no longer needs to state the `IActionObjectWithProcessor` precondition. Null-checking stays as before: while the reel is playing, or when any link in the chain is null, the result is false. A test should pin that behaviour and also confirm that a vehicle with a populated queue reports true.